The profit summary report test changes the first account to Virtual and saves it before checking the report. It should check that the report row carries the account's own type and name as found in a fresh database, without editing the fixture first.

Right now the test opens a fresh database and takes the first row of tblaccount. It sets that row's AccountTypeId to the Virtual value and calls global.Accounts.Update(). It then saves an IBM trade against that account and an XYZ trade against account 999. It asserts that the IBM row in rptProfitSummary reports the Virtual type, that it has the account's name, and that XYZ keeps AccountId 999. The edit means the test also depends on the account update saving and on whatever the report does with a Virtual account. That probably says less about the join than about the type value chosen.

I'll drop the edit and the Update call, and compare ibm.AccountTypeId with account.AccountTypeId read from the same row. The test then pins down that the report copies the account's type and name through the join, whatever the seeded type is. The name check and the XYZ check against the missing account 999 stay as they are.